The timeline control's pause/abort handler no longer matches the event types the run view model sends. When a protocol is paused or aborted, the timeline should react again: it should record the pause mark at the current position, and on abort it should clear every pause mark.

DynamiclineViewModel_OnLogMainProtocolFile checks for EventType.ProcedureExperimentPausedAtUserSpecifiedStep and EventType.ProcedureExperimentAborted. The run view model is moving to a unified event vocabulary. Its pause path now logs EventType.PROTOCOL_PAUSED and raises OnLogMainProtocolFile with that same value, and resume logs PROTOCOL_RESUMED. So the old comparisons in this handler would never match, and the pause-mark logic would silently stop running.

I'll compare against PROTOCOL_PAUSED and PROTOCOL_ABORTED and leave the bodies as they are. On pause, the layout still refreshes before the track is measured. On abort, every pause mark is still removed, and otherwise marks are cleared only by LoadTimeLineValues. I still need to check that the abort path actually raises OnLogMainProtocolFile with PROTOCOL_ABORTED, and that no other subscriber depends on the old names. A test should raise the event with each value and confirm a pause mark is added on pause, all marks are cleared on abort, and an unrelated event type changes nothing.